Across the game code, arithmetic is cluttered with casts that change nothing, like float casts on integer rectangle edges passed to a Vector2, or casts on literals in the health-bar width formula. They make simple formulas harder to read. Remove them without altering any computed value.

In this file, the item drop builds a Vector2 from BoundingRectangle.X and BoundingRectangle.Bottom - 22 and casts each int to float. The Vector2 constructor takes floats, so those casts already happen implicitly. The health bar computes healthWidth as (float)400 * (float)currentHealth / (float)maxHealth. The only thing that matters there is that the first operand is a float. Writing 400f * currentHealth / maxHealth keeps the whole expression in float, because evaluation runs left to right. The multiply promotes currentHealth, and the divide then promotes maxHealth. So the result, including the fractional part that (int)healthWidth later truncates, stays the same.

The edge case to watch is an integer division that would appear if the float operand ended up on the wrong side. That is why I keep the float literal first rather than dropping every cast. Other files carry the same pattern and are being cleaned the same way, so each needs the same check. A test should pin down healthWidth for a partial-health case, for example 60 of 100 giving 240. It should also check that the item spawns 22 px above the hitbox bottom.